When several queue rows are selected and I answer "No" to the per-row confirmation, the dialog asks again about that same row rather than moving on. Answering "No" should skip that row, keep it in the queue, and continue to the next selected row. That way each selected row gets exactly one prompt.

The handler in the queue list view counts `lvQueue.SelectedItems` once. It then loops that many times and always works on the first selected row, at index 0, assuming each pass removes that row. When the user answers `DialogResult.No`, the code just hits `continue`. The row is not removed and stays selected. So the next pass finds the same row at index 0 and prompts for it again. The next selected row is never reached, and the loop uses up its passes on one row.

The smallest fix that keeps the index-0 design is to set `item.Selected = false` before the `continue` in the No branch. Then the next selected row moves to index 0 and the pass count still matches the original selection. I will also update the comment above the loop, which currently describes the repeat prompt. A test should select three rows and answer No, Yes, No. It should check that only the middle row is removed, that exactly three prompts appear, and that the skipped rows are left unselected. Cancel handling stays as it is.